The location settings editor has two faults. Its site dropdown mixes up cities: when two countries have a city with the same name, choosing that city under either country lists the sites of both. And a newly opened editor is not blank. It behaves as if the location with ID "3" were being edited and tries to preselect it in the combos, but the city, site and ID fields are not refreshed to match. Site choices should depend on the country and the city together, and a new editor should start with nothing selected.

Today `PopulateDictionaries` fills `sitesInCity` keyed by `l.City` alone, and the comment on the field admits it. If two loaded locations share a city name but sit in different countries, their sites go into one list. `OnCityChanged` then reads `sitesInCity[city]` using only the selected city's text, so the site combo shows sites from both countries. `citiesInCountry` is already scoped by country, so the fault is only at the city-to-site step.

The second fault is in construction. `idInfo` starts as the literal "3", so the `idInfo != string.Empty` check in the constructor always passes and `SetupCombosValues` runs. It compares that bare ID with item IDs and moves the current items in the combos. The `CurrentChanged` handlers are attached only afterwards, so none of those moves fire. Countries can end up pointing somewhere while cities, sites and the ID text still reflect the defaults. A new editor should not preselect anything, so `idInfo` should start empty.

For the key, I could nest the data as a dictionary of countries, each holding a dictionary of cities. The simpler route is to keep `sitesInCity` flat and key it by country plus city joined with a separator. A small static helper, used both where the dictionary is filled and where it is read in `OnCityChanged`, keeps the two sides from drifting apart. I use "\n" as the separator because a newline is very unlikely inside a country or city name. A plain concatenation could let different pairs produce the same key. The `ContainsKey`, `Add` and indexer calls in `PopulateDictionaries` all need the composite key. The per-site ID bookkeeping stays keyed as it is.

In `OnCityChanged`, the lookup now also reads `Countries.CurrentItem`. The existing comment says every city shown came from a loaded item, so the key should exist. That holds as long as the cities on show always belong to the current country, which `OnCountryChanged` probably guarantees by rebuilding the city list. I still need to check that the city handler cannot fire with a stale country selection, for example while the city list is being cleared. A missing key would throw here, where before it could not.

I am also moving the three listener attachments ahead of the `SetupCombosValues` call. With `idInfo` empty, the default constructor skips that call. But any path that does supply an ID should get the full cascade: the country move rebuilds cities, the city move rebuilds sites, and the site move sets the ID. As a result, the handlers can now run during construction, so they must only touch state that already exists at that point. The collection views and dictionaries are created earlier in the constructor, so that should be fine, but it is worth a look. I will update the comments on `idInfo`, `sitesInCity` and the setup block to match the new behaviour.

Tests should load two locations whose countries differ but whose city names match, each with a different site. Selecting the city under each country should list only "Undefined" plus that country's site. Another test should check that a default-constructed editor calls nothing that preselects a location: the combos stay on their initial items and `idInfo` is empty. If an ID-driven setup path exists, a test should confirm that after construction the cities, sites and ID text all agree with the selected country.